The web resource names used by the custom actions are written out as literal format strings in several places. The per-user, per-entity data XML path and the JavaScript path are each hand-typed more than once, and so are the data solution's unique name and the AI settings resource name. The save path and the layout rewrite must produce the same script name, and today that rests only on a comment. A typo or a later rename in one spot would leave cells pointing at a resource that does not exist. Each name should be defined once and shared across the actions.

Right now the save path builds dataName and scriptName with string.Format over "pl_/d365icons/{0}/{1}/data.xml" and ".../javascript.js", using the user GUID and entity name. The layout rewrite builds the "$webresource:" reference from the same JavaScript pattern, typed out again. The only thing tying the two together is the comment saying it must equal scriptName in GetOutputSave. The retrieve query in another action repeats the data.xml pattern. The component removal hardcodes "D365IconsAndTooltipsData" as the solution unique name. The AI settings code repeats "pl_/d365icons/ai.xml" three times.

Helper already holds shared pieces such as CreateD365IconsAndTooltipsDataSolution, AddWebResourceToSolution and the WebResource enum, which the AI code already casts for its type. So I'll put the names there as constants: WEB_RESOURCE_XML, WEB_RESOURCE_JS, SOLUTION_DATA_LOGICAL_NAME and WEB_RESOURCE_AI. Every call site will format from those. I could add a helper method that takes the user GUID and entity name, but the call sites already do their own string.Format with different wrapping, such as the "$webresource:" prefix. Plain format constants keep the change small and the behaviour identical. I also need to check that the solution helper uses the same unique name, probably by pointing it at the new constant.

While I'm in SaveResource's call, I'll replace the magic 4 for the XML data resource with (int)Helper.WebResource.Xml. I'll trim the comment to describe only the remaining literal 3 for JScript. I'm leaving the 3 as it is for now; I don't assume the enum has a JScript member without checking.

The constant values must match the current literals character for character, including the {0} and {1} order. Otherwise existing resources won't be found and duplicates will be created. A test should format WEB_RESOURCE_XML and WEB_RESOURCE_JS with a known GUID and entity and compare the results against the old paths. It should also check that the layout rewrite's cell reference equals "$webresource:" plus the save path's script name.